Some names and leftovers in the client resource code are misleading. A variable called `oldFileVersion` holds the new versioned extension, not an old version. The directory-hash helper names its parameter `key` when it is a directory. A stray double semicolon follows the stylesheet href, and a couple of files import their own namespace. This is a tidy-up with no change in behaviour, so readers are not misled.

When building a versioned image path, the code takes the extension of `src`, prefixes it with "_v" and the file version, and stores the result in `oldFileVersion`. It then calls `Path.ChangeExtension` and turns "._v" into "_v". The value is the new extension, such as "_v1f.png", so the name works against the comment just above it. I'll rename it to `versionedExtension`. `CalculatePhysicalDirectoryHash` combines its `key` argument with `GetResourcesDirectory()` to get a path under the resources folder, so `directory` describes it better. The parameter is positional, so callers shouldn't need changes, but I'll search for any named-argument uses. The ".css" href line ends in a redundant empty statement, which I'll drop.

I'm keeping the scope to naming and noise only. No logic changes, so the existing "a/b.png" to "a/b_v1f.png" behaviour and the stylesheet href format stay the same. In the related helper files I'll remove the `using Fenlano.Mscd.Client;` that points at the file's own namespace, and rename `sbx` to `sb`. Any test should only confirm that the generated hrefs come out unchanged.